The small closure classes that carry captured state through the package cache agent's async workflows (the scan steps, error handlers and continuations) can only be filled in by assigning each public field after creating the object. A call site can silently leave a field unset, such as the agent, the reply channel or the activity, and it only shows up as a null at run time deep inside a continuation. Every captured value should have to be supplied when the closure is created, so the compiler catches omissions. Debugger stepping should not stop in this plumbing.

Each of these nested classes, including AddPackageAgentStep, StartPackageCacheModule, FinishScanReply, ScanPackagesBody, ScanErrorHandler, ScanWithErrorHandling and HandleActivityContinuation, is a closure object. It declares public fields for what it captures (the PackageCacheAgent as @this, plus things like the scan result, the FSharpRef<int> package count, the reply channel, the Activity or the inner computation) and overrides Invoke. None of them declares a constructor, so the only way to build one is the implicit parameterless constructor followed by field assignments. Nothing links "this class captures three values" to "the creator set three values."

I want each class to get an internal constructor that takes every captured field in declaration order and assigns it. That turns a forgotten capture into a compile error. I'm keeping the fields public rather than making them readonly or private. Invoke bodies and probably other code read them directly, and some handlers may be built before a later value is known, so locking the fields down is a wider change than I need. I'm making the constructor internal to match how the classes are used inside the assembly. I'm marking it DebuggerNonUserCode so stepping through a workflow skips the trivial assignments and lands in the Invoke bodies that matter. The same pattern goes onto the matching closures in the sibling workflow files, such as HandleAddPackageFailure, LoadModuleAgentStep, MarkStoppedStep and CacheFailureHandler, so all of them are built the same way.

Declaring a constructor removes the implicit parameterless one. That is the point, but it means every site that currently does new X() or new X { ... } stops compiling until it passes arguments. I still need to go through the creating code in these files and update each site. I have to match arguments to parameters carefully, because several classes have adjacent parameters of the same or similar type, and a swap would compile. The package count is an FSharpRef<int> that is deliberately shared between StartPackageCacheModule and FinishScanReply. The constructor only stores the reference, so both steps still see the same counter, provided the call sites pass the same instance they share today. The verbatim name @this needs this.@this on the left side of the assignment so the field and the parameter stay distinct.

Some call sites probably set a field to null on purpose, or assign it after construction. Those sites can pass null explicitly or keep assigning afterward, since the fields stay writable. The constructor adds no null checks, so behavior for those cases does not change.

Tests should pin down that a full package scan still behaves as before. Each discovered package should get an agent and bump the shared count. The reply channel should receive the final result with the right count. A failure inside the scan should still go through ScanErrorHandler and reach the reply channel with the handle activity recorded. Beyond that, the build itself checks that every closure receives all of its captures.